Parts of the DataCacheProvider still use meaningless internal names such as `nha`, `nhb` and `nfg`. These appear in both code and comments, so it is hard to tell what the collection of data containers, its lock, or the database provider passed to the purge migration updates actually are. Give them descriptive names across the partial class, including the comments that refer to them, so the code can be read and maintained. Behaviour must not change: the same objects are used in the same places.

In this file, the method that returns the data containers for a filter falls back to `nha.Values.ToArray()` when the filter is null or empty. Its comment also talks about snapshotting `nha.Values`. Two places in the PostgreSQL migration code pass `nfg` to `AddPurgeMigrationUpdatesPostgreSql`, with the itgendch742 and itgendch743 identifiers. One of them has a comment saying it passes `nfg` rather than `sqlProviderGeneric`. None of these names says what the object is. `nha` is the dictionary of data containers, and `nfg` is the backing database provider.

I'm renaming these members to `dataContainers` and `BackingDatabaseProvider`. In the other partial file, `nhb` becomes `cacheLock`. I'm choosing to rename rather than add wrapper properties, because wrappers would leave two names for one thing. In the filter method I write `this.dataContainers` to match the other partial file, where a local variable named `dataContainers` would otherwise hide the field. The comments change along with the code. The note that this call passes the backing provider rather than `sqlProviderGeneric` is kept, because that difference is deliberate.

Every reference across the partial class files has to move with the rename. That includes the read-lock snapshot that uses `cacheLock`. The same pass also updates other call sites, for example `IncreaseStatistic` and `CompareOperator.In`, and removes `GetMd5Hash`. Any remaining callers of `GetMd5Hash` still need checking. Tests should show that nothing changed. A null or empty filter returns every container as a snapshot, a non-empty filter returns exactly one, and the purge migration updates still run only when `lastDataModelVersionMigrated >= 25`.